When a Security header is built with an actor set, the code always writes the attribute name "role" on the soap prefix, even for SOAP 1.1 messages. SOAP 1.1 expects "actor" instead, so receivers may not recognize which intermediary the header targets. The header should use the attribute name that matches the SOAP version.

Right now, when this.actor is non-empty, securityBegin is built with a hard-coded "{2}:role=" followed by the actor value. The version-neutral parts come from the format arguments, meaning the wsse and wsu namespaces, the soap prefix and mustUnderstand. So a SOAP 1.1 envelope gets a 1.2-only attribute name. Judging by the check I plan to use, soapVersion == 1 probably stands for SOAP 1.1 and other values for 1.2. The simplest fix is to pick the attribute name at the point where the format string is built: "actor" when soapVersion is 1 and "role" otherwise. The actor value is still joined in as before. The plain variant, securityBeginPlain, has no actor attribute, so it stays as it is.

The soap prefix keeps coming from {2}, so it will match whichever envelope namespace is in use. I still need to check whether other places that emit actor or role, such as other headers, make the same SOAP 1.2-only choice. Tests should build the header with an actor under both versions. For SOAP 1.1 the attribute must read "actor=", for 1.2 it must read "role=". With no actor, the output must not change.